The player tests leave temporary folders behind. Most tests ask for a fresh data folder or a copy of the program and never remove it, so every test run leaves more directories on disk. The online tests clean up after themselves, but they do it with their own private bookkeeping that the other test classes don't share. A run with no data folder given also leaves its own folder behind. Every test that runs the player should remove the folders it creates when it finishes, in one consistent way, so repeated runs don't fill the disk.

Right now OnlineTests implements IDisposable itself. It keeps a list, arrTmpDir, and CopyPlayer and MakeServedFolder add the folders they get from PlayerRun.CopyOfProgram and PlayerRun.NewDataPath to that list. Dispose deletes each folder recursively. But the data folders the three online tests make inline, with t_data = PlayerRun.NewDataPath(), never go on the list, so those stay behind too. The other test classes (Lobby, UnitList, Boot, Mole) have no cleanup at all, except one Lobby test that deletes its program copy by hand right after the run. If an exception fires before that Delete line, the copy survives.

The root cause is that cleanup depends on each class remembering to do it. The fix I prefer is a small abstract base class, PlayerTest. Its protected NewDataPath and CopyOfProgram wrap the PlayerRun statics and record each folder, and its Dispose deletes them all. xUnit creates a new instance of the test class for each test and disposes it afterward, so a test's folders go away when that test ends, even when it fails. I thought about a helper that returns a disposable handle for each folder, but that would force a using block around every call. Inheriting keeps call sites almost the same: PlayerRun.NewDataPath() just becomes NewDataPath(). OnlineTests then drops its own list and Dispose, and its inline data paths get picked up too, because they now go through the same recording method.

PlayerRun.Run has a related gap. When s_dataPath is null it makes a folder internally, and no caller ever sees it, so no base class can track it. Run has to delete that folder itself after the process exits. It should do this only when it created the folder, so a folder the caller passed in is never touched. Callers often read GameLog from their data folder after Run returns, so that distinction matters.

There are a few edge cases. The served folder from MakeServedFolder is used by a FileServer inside a using block, which ends before the test finishes, so deleting it in Dispose should not collide with the server still holding it open. CopyPlayer deletes the books folder inside the copy, but the copy's root folder still exists, so the recursive delete still finds it. If a folder was never created, Directory.Delete would throw. Both PlayerRun factories probably create the directory they return, but I should confirm that. The hand-written Delete in LobbyTests goes away, because the base class now covers it.

Verification is mostly structural. Each existing test should still pass unchanged in behaviour, and after a full run no new directories from NewDataPath or CopyOfProgram should remain. It is also worth confirming that a folder passed explicitly to Run survives the call, since tests read logs from it afterward.